The spherical Fibonacci distribution misbehaves when Count is 1. The lone point's height comes from dividing by zero instead of landing at a defined position. Count 1 should give a single point at the start of the height range, e.g. at height 1 for the upper hemisphere. Tests should cover this case.

In the Fibonacci generator, lastIndex is stored as a float equal to Count_In - 1, so that index / lastIndex is a float division. With a count of 1 that makes lastIndex zero. The only index is 0, so the ratio is 0/0, which is NaN in float math, and that NaN feeds into the point's height. Clamping lastIndex with Math.Max(Count_In - 1, 1) fixes it. For counts of 2 and up nothing changes, and for count 1 the ratio becomes 0, which puts the point at the Min end of the range. I prefer this to a special-case branch because the loop stays uniform. I'll update the comment to explain why the clamp is there.

The tests should pin this down at both levels. In the in-code test, the upper half with count 1 should give a single point at height 1. The FibonacciPatch test with count 1, radius 2 and the existing center should assert that exactly one point comes back, near (1, 2, 0). The second coordinate, 2, matches the top of a radius-2 sphere, which fits the expected height.